The achievement level page subscribes to connectivity changes in its constructor and never unsubscribes. Every page opened stays registered after the user leaves it, so closed pages leak and keep reacting to reconnects. Only the page currently on screen should react.

Right now the constructor stores `level`, hooks `OnConnectivityChanged` onto `CrossConnectivity.Current.ConnectivityChanged`, and calls `setData()`. Nothing ever removes that handler. The connectivity plugin is a long-lived singleton, so its event keeps a reference to every page instance ever constructed. Pages popped off the navigation stack can't be collected, and each one still runs `OnConnectivityChanged` on every reconnect, rebuilding a binding context nobody sees.

I'll tie the subscription to visibility instead: subscribe in `OnAppearing` and unsubscribe in `OnDisappearing`. `OnAppearing` can fire several times for one instance, for example when returning from a pushed page, so I remove the handler before adding it to avoid double registration. A finalizer or dispose approach wouldn't help, because the event reference itself keeps the page alive. The comment about reconnects should move along with the subscription. A test should check that after the page disappears, a connectivity change no longer reaches it, and that appearing twice registers the handler only once.